TotalBead reports a bead total from its own hard-coded number, while the constructor and the colour probabilities use TOTAL_BEAD. If TOTAL_BEAD ever changes, TotalBead will silently disagree with the figures the probabilities are built on. The reported total should always match the total actually used. The small redundancies nearby can be tidied at the same time.

Right now `totalBeads` starts at the literal 10000. The doc comment on it says outright that TotalBead returns this field, while the constructor and the probabilities use TOTAL_BEAD. Those two sources only agree by coincidence. The fix is to initialise `totalBeads` from TOTAL_BEAD so there is one source of truth. I'm keeping the field rather than having TotalBead return the constant directly, because other code may still assign to it and I don't want to change that behaviour here. One edge case is static initialisation order. If TOTAL_BEAD is a const, this is fine. If it is a static field declared later in the class, `totalBeads` could pick up its default value, so I need to check how it is declared.

While I'm here I'll make `createNumbers` return `Random.value` directly instead of going through a temporary. I'll also drop the trailing comments that only repeat the variable names of the range boundaries. Neither touches the logic: the slice boundaries and the note that `Random.value` can return 0 and 1 stay as they are. A test should check that TotalBead equals TOTAL_BEAD, that the probabilities still sum so blue's upper bound is 1, and that `createNumbers` stays within 0 to 1 inclusive.